Today the PvE game prefab and the heroes' portrait prefabs are only filled when the automated game harness's ShowGame sets them up. A game reached through the normal campaign flow, after Plant or Zombie HQ, gets no game root and no portraits for the won and lost screens. Every path into the PvE game should find them, so the campaign can go on from HQ into a real game and tests can check that.

Right now ShowGame takes a gameRoot Type and, on each call, registers the GamePrefab contents to add that component. It also registers "Prefabs/VersusHeroes/" entries, but only for the two heroes in the configured node. The campaign's DeclareCampaign registers the HQ screens and nothing for the game. So the HQ quest test can only check that the PVEGame placeholder loads and that the top screen is named "Game". It cannot check that the Game screen holds a GameRoot. Every caller of ShowGame passes typeof(GameRoot) anyway, so the parameter gives no real choice. I'll move both registrations into DeclareCampaign. The game prefab gets BravoNor.Game.GameRoot, and DeckHeroIds gets a portrait SpriteRenderer for every hero. That covers any opponent a node might pick, not just one node's pair. I'll update the DeckHeroIds comment to match.

Then ShowGame drops its Type parameter and its per-call registrations, and every caller changes with it. The HQ test should now run frames until ScreenOpened.View<GameRoot> finds the "Game" screen's root and assert that it is not null. It should also assert that no exceptions were raised. One thing still needs a look: whether any test relied on swapping in a different root type.